The two motor calculations that solve for efficiency from a given power factor, and for power factor from a given efficiency, return wrong numbers. The result is a ratio of apparent power to current, not a percentage, and it is not the value the user asked for. Both should return the missing quantity as a percentage, rounded to two decimals, whether or not kVA is supplied.

Today, when kVA is zero, both methods estimate it as output kW divided by (kv/100) times the known percentage, pf in one and eff in the other. They then return kVA / (phaseMultiplier * FLA). That quotient has nothing to do with the percentage being solved for. The kVA estimate already folds in the known factor, so the unknown factor never comes out. The fix is to start from the electrical side. Apparent power is phaseMultiplier * kv * FLA. Output power is hpOrkW times conversionToKilowatt, which is 0.7457 when the input is horsepower and 1 otherwise. The missing percentage is then output / (kVA * known/100) * 100. I could try to rearrange the existing kVA-from-output formula instead, but the unknown factor does not appear in it, so it cannot work. A caller-supplied kVA simply takes the place of the computed one.

The existing guard stays: when kVA is zero, zero kv, pf or eff returns 0. With kv zero the computed kVA would be zero, and a zero known factor would make the final division blow up. The comments should drop the "kVA step" wording, since the division now happens in the return. Tests should pin down the horsepower and kW paths for a known phaseMultiplier, kv, FLA and known factor, checking the percentage to two decimals. They should also cover the supplied-kVA path and the zero guards.